When the aspect ratio is 5:4, the mask's four source points come from the generic fallback set, not from points suited to 5:4. The mask corners land in the wrong place on 5:4 displays. A 5:4 ratio should get its own point set, the way 4:3 and 16:10 already do.

Right now the branch that fills srcX and srcY checks AspectRatio against "4:3" and "16:10" and copies the matching four points. Any other value, 5:4 included, drops into the else branch and uses srcX_else and srcY_else. The comment above the branch even names 5:4 as falling through. So 5:4 never has its own calibration. It shares whatever the fallback holds, which is probably tuned for some other ratio.

I plan to add an explicit "5:4" branch that copies all four points from new srcX_54 and srcY_54 arrays, written in the same style as the 4:3 and 16:10 branches, and to stop the comment from listing 5:4 as a fallback case. Those arrays still need to be declared and filled with real values in another part of the file. I also need to check that CheckAspectRatio actually produces the exact string "5:4". A test should set AspectRatio to "5:4" and confirm that srcX and srcY equal the 5:4 values. It should also confirm that some unlisted ratio still gets the else set.